The screens that show end-of-run peak torque each refer to the base torque unit by a different enum member name (NM, nm, LB_IN, LBIN, In_Lb, InchPound, UNITS_LBFIN and others). They should all use one consistent name per unit, so the build is coherent and the conversions stay easy to check.

In this screen, the peak torque from eorData.EOR_Peak_Torque arrives in newton-metres. It is passed to Util.UpdateTorqueParams with Util.TorqueUnits.NM as the source unit, converted to the user's selected display unit, and rounded to two decimals. The other screens spell the same kind of constant many ways. The Nm screens use NM and nm. The inch-pound screens use LB_IN, LBIN, In_Lb, InchPound, InchPounds and UNITS_LBFIN. The plan is to settle on Nm and Inlbs. Here that only means switching NM to Nm. The source unit stays Nm, so the converted value should not change.

I am not renaming the enum to match one screen. I am bringing every caller into line, some of which also drop unused usings. A test should check that a known Nm peak, such as 12.3456, still shows as "12.35" plus the unit label when Nm is the selected unit.